Sending player feedback fails today: the service's Start only throws a not-implemented error, so no report ever reaches the server. Feedback should be posted like the other backend requests. It should also work before the player's save has loaded, because a report can be written at any time.

Right now FeedbackService is only a stub. Its constructor takes two untyped objects and a FeedbackRequest and throws them away, and Start throws NotImplementedException. The other request stubs, such as MatchResultService, the friend invitation services and NotificationsService, are being moved onto the shared WebService base at the same time. So the consistent step is to derive from WebService too. The callbacks become typed Action success and failure, the endpoint is "/feedback", and the FeedbackRequest is kept in a field.

The payload is a typed request object, not a small anonymous set of fields. So I override Body and serialize it with JsonMapper.ToJson, the same way MatchResultService handles its request. I pass null as the base payload, as MatchResultService does. The report carries no profile, which is why it can be sent before the save loads; the class summary should say so. Whether the base class really skips profile data when Body is overridden probably needs a look. A test should check that the body is exactly the JSON of the given FeedbackRequest and that success and failure reach the base.